The popup checks in UIManager compare a popup's inner "Popup" child against the bare layer number 8. Nobody reading the code can tell which layer that is, and it will quietly break if the layer setup changes. The checks should refer to the popup layer by its name.

There are two loops that check popups. The closing loop finds each popup's "Popup" child, tests whether its layer equals 8, then calls PopupAnimation with PopupAnimationType.Close on the first match and breaks, so at most one popup closes per call. The second loop returns true as soon as it finds a child on layer 8. Both rely on the same magic number, and the nearby comment has to explain it. I'll compare against (int)LayerType.Popup in both places, on the assumption that this enum member equals 8. I still need to check that before relying on it. I'm not switching to LayerMask.NameToLayer, because that is a string lookup on every call and a typed enum is clearer here.

The behaviour must not change. The close loop should still close only the first match, and the check should still return true under the same condition. The comment's mention of layer 8 should become a reference to the popup layer. Other places that use 8 as a layer number probably exist and are worth a search. A test should confirm that a popup on the popup layer is detected and closed, and that one on any other layer is ignored.